The element-type and hit-position enumerations carry dozens of extra spellings that mean the same values (POS_INSIDE, POS_LOCK, POINT_POSITION_ROTATE and so on). Different parts of the code name one hit result or element type in different ways, which makes the code hard to read and search. We want a single name for each value across the library and its callers, and the duplicate spellings dropped from the enums. The protractor tool must keep reporting exactly the same hit results and element type it reports today, so cursors and drag behaviour do not change.

The protractor's constructor sets m_ElementType to PHYSICSTOOL_PROTRACTOR. Its SearchPoint override sets its hit code to one of POS_UNKNOWN, POS_INSIDE, POS_INSADEMATH, POS_LOCK, POS_LINK, POS_MIDTOP, POS_RIGHTBOTTOM and POS_ROTATECENTER. In the PointPosition enum each of these is only an alias: POS_UNKNOWN is ppUndefined, POS_INSIDE is ppSelect, POS_INSADEMATH is ppHotRegions, POS_LOCK is ppContextMenu, POS_LINK is ppTargetLink, POS_MIDTOP is ppRotate, POS_RIGHTBOTTOM is ppScale and POS_ROTATECENTER is ppRotateCenter. Once those aliases are taken out of the enum, this file no longer compiles. That forces the rename here.

I am not adding a mapping layer or keeping the aliases marked obsolete. The aim is one spelling per value, and every alias already equals a canonical member. Writing the canonical name directly therefore keeps the numeric result of SearchPoint the same in every branch. That holds for the inner hot region, the plain interior, the lock rectangle and link icon in the locked case, and the rotate, scale, link, lock and rotate-center areas in the unlocked case. For the element type, the new name is type_MathTool_Protractor. I should check that PHYSICSTOOL_PROTRACTOR was an alias of that member and not a separate value, because type comparisons elsewhere probably depend on it. The ppContextMenu name for the lock hit reads oddly, but it is the value that POS_LOCK already had, so I keep it.

The branch order and geometry stay as they are. That covers the ±3 nudge on the translated point, the lock rectangle built from m_rectRightbottom, and the 8-pixel tolerance around m_nXRotateCenter and m_nYRotateCenter. The locked path still returns early. Only the names change, so nothing about which hit wins when areas overlap should shift.

Callers elsewhere need the same treatment. The cursor selection in TraceBook still compares against POINT_POSITION_INSIDE, POINT_POSITION_ROTATE, POINT_POSITION_RESIZE, POINT_POSITION_DELETE, POINT_POSITION_LOCK, POINT_POSITION_ROTATECENTER, POINT_POSITION_CORRELATION, POINT_POSITION_RELATEDCORRELATION, POINT_POSITION_MINISTRETCH and POINT_POSITION_LARGESTRETCH. The other element classes probably still use the old spellings and need a look. A test should pin down the result of SearchPoint for a few points in a known protractor: the interior, the rotate handle, the scale handle and the rotate center, with both the locked and unlocked states. It should also check that getElementType returns the same integer value as before.